The eye colour tool does not actually change anything. Picking a colour only repaints the view and never touches the eyes. Drawing a circle around an eye sends nothing to the image processor. Closing the tool neither applies nor discards a result. The tool also always logs a wrong scale factor when it starts, and F1 opens the red-eye help instead of the eye colour help. The tool should recolour the circled eye with the chosen colour as a live preview. Ending it should keep or drop that change. F1 should open the eye colour help page.

Right now `m_fScaleFactor` is never assigned, so the check in the init path always sees zero and logs "got wrong scale factor", then carries on. `UpdateEyeColor_ColorAction` ignores the colour it receives and only calls `HandleUpdateImage`. `UpdateEye` does the same. `EndInit` is an empty void method. `EndInit`, `ExecuteShortCut` and `OnRender` are plain public methods, so they do not override the virtuals on `CBaseImageEditor`. Anything that calls through the base class gets the base behaviour instead of this tool's. F1 still points at `Globals.HelpIDRedEye`, which looks copied from the red-eye tool.

My plan is to set the scale factor at init as the view's image width divided by the processor's real width, which is view units per real pixel. That keeps the existing meaning and makes the existing check meaningful. The base class has `ImageScale()`, but it is the inverse, real pixels per view unit. Mixing the two in one tool invites mistakes, so I keep the field and divide by it when converting. I store the chosen colour as ARGB in a new `m_nColor`. In `UpdateEye`, only when the state is `stCircleReady`, I send the live action through `UpdateLiveAction_6i` with action 4. It gets the circle centre and radius converted to real pixels, the colour, and two zeros, then a repaint follows. `EndInit` becomes an override that returns `EndLiveAction(!bBreak)`, so breaking discards and ending normally applies. The three methods get `override`, and F1 switches to `HelpIDEyeColor`.

If a colour is picked before a circle is ready, it is only stored and is sent on the next `UpdateEye`. Whether circle completion already calls `UpdateEye` still needs a look. `m_nColor` starts at 0, so a circle sent before any pick uses that value. A test should check that a circle at known view coordinates reaches the processor in real-pixel units, and that the ARGB value matches the picked colour. It should also check that `EndInit(true)` passes false to `EndLiveAction` and returns its result.